Several getters in the Telreto.FxR code read a value out of a Hashtable. Each unboxes it as a double, casts it to int, stores it in a temporary local and then returns that local. The extra local adds noise without purpose. Tidy these spots so they return the converted value directly, with no change in behaviour.

Three places follow the same pattern. One is the per-rank lookup on itemInfo. The other two are the "attack"/AttackPoint and "speed"/SpeedPoint reads from preferPartyHashTable. Each one unboxes an object to double, truncates it to int, assigns it to a local named value and returns it immediately. The local is never reused. Folding the expression into the return statement gives identical semantics. The unboxing cast still throws if the stored object is not a double, which is what the existing comment in the rank branch warns about. The double-to-int conversion still truncates exactly as before.

I am keeping the double unboxing rather than switching to something like Convert.ToInt32. That call would round instead of truncate and would accept other numeric types, and either of those would quietly change behaviour. Nothing else needs updating. Any existing tests of these getters should keep passing unchanged, and a useful check is that a fractional stored value still comes back truncated.